In the AR battle bar, a skill slot that has an item equipped but no charges left turns red, yet its button still takes clicks. It should be shown red and also be unclickable, so players cannot fire a skill they have no charges for.

In UI_MainAR.InitWeaponUI, each of the Sp01, Sp02, heal and buff slots sets its button's interactable to true whenever arEquipmentBar holds an equipment id greater than 0. It ignores the matching charge count: mARSpe1Num, mARSpe2Num, mARHealNum or mARBuffNum. The `<= 0` branch only turns the icon red. I will set interactable from the count being above zero, so a slot with no equipment and a slot with zero charges both end up disabled. The red styling and the number text stay as they are. Gating the click inside each handler would also stop the action. I am not doing that because it leaves a button that looks live and does nothing. The doc comment needs to say that such slots are disabled too.

For the test, I am extending the existing fury-weapon battle test. It equips Defend (1000004) into ArBar[3] and gives it no charge in the bag. Then it asserts that wuqi05's ditu02 is not clickable, while the fury button wuqi04 still works and sets mBattleHurtRate to 2. My assumption is that wuqi05 is the Sp01 slot, which probably needs a check.